The service enumeration `E_SINGOLO_SERVIZIO` names the same services in two ways. Some code uses long Italian names such as RISCALDAMENTO or ACQUA_CALDA. Other code uses the short letter codes, for example the colour dictionary in `ctrBollette`. This makes it easy for the two spellings to drift apart and confuses anyone reading the code. I want the whole project to use one naming convention, the short service codes. The "other" service should get a spelled-out name instead of a bare letter. The energy-inventory control must keep producing exactly the same totals, indices, chart slices and colours.

`ctrInventarioEnergetico` builds its chart one service at a time: heating, hot water, cooling, ventilation, lighting and transport. For each one it calls `bollette.ConsumoServizio` with a member of `E_SINGOLO_SERVIZIO` and adds the result to `tot`. It sets the matching flag on `indi` when consumption is above zero and stores the per-area index as `consumo / supUtileLocale`. When consumption is positive it adds a labelled slice to `GrafListToChart` and a colour from `getColoreServizio_HEX`, wrapped in single quotes. All of those lookups use the long member names: RISCALDAMENTO, ACQUA_CALDA, CLIMATIZZAZIONE, VENTILAZIONE, ILLUMINAZIONE and TRASPORTO.

The enumeration is moving to the letter codes. `ctrBollette` already refers to V, L and T, and it is moving its "other" entry from A to ALTRO. That means the long spellings in this control have to change too, or the control will no longer follow the enum's naming. I could keep the long names as aliases next to the letters. But two names for one value are exactly what causes the drift, so every caller should use the single convention instead.

The mapping has to be exact. RISCALDAMENTO becomes H, ACQUA_CALDA becomes W, CLIMATIZZAZIONE becomes C, VENTILAZIONE becomes V, ILLUMINAZIONE becomes L and TRASPORTO becomes T. In each block the same member appears twice, once for the consumption and once for the colour, and both must change together. Otherwise a slice could get another service's colour. Lighting needs care. The enum letter becomes L, but the indicator fields stay `indi.I` and `indi.Iind`. Those belong to a different structure, and I am not renaming them here. The chart keys "Risc", "ACS", "Raff", "Vent", "Ill" and "Trasp" also stay as they are, because the colour dictionary is keyed on them and whatever renders the chart probably depends on them.

Only identifiers change, so the control's behaviour should be identical. The order of the blocks, the accumulation into `tot`, the greater-than-zero checks and the division by `supUtileLocale` all stay the same. This assumes the new members keep the same underlying values as the old ones. I still need to confirm that in the enum definition. If any persisted data or database column stores these values as numbers, a change in value would silently shift the data. That is the main risk, so I should check the numbers, not just the names.

Other code needs attention as well. Every remaining reference to the long names or to A elsewhere in the project has to move. The `ctrBollette` colour dictionary is one such place: its key stays "A", but the enum member it looks up becomes ALTRO. I should also search for any switch statements, captions or string conversions of the enum, such as `ToString` or `[Enum].Parse`. Those would change output or break parsing if they relied on the member names rather than the values.

A test should pin down that, for a fixture set of bills with known consumption per service, several things match the expected figures. These are the total, each `indi` flag and per-area index, the list of chart slices with their labels and amounts, and the colour string for each slice. It should also cover a service with zero consumption, whose slice and colour must be left out. Building the project is the other check: once the old names are gone, any stray reference will fail to compile.